Every fence pattern builds its optional letterbox the same way, but the local variable holding the SkrzynkaNaListy instance has a different name in each one: sk, skrz, skrzskrz, skrzynkaNaListy. This makes the near-identical mailbox blocks harder to compare, review and keep in step across patterns. I want one consistent, readable name everywhere, with no change to where any mailbox ends up.

In this SodalitMD1 span method, the mailbox block creates a SkrzynkaNaListy called sk. It computes the vertical insertion DopSkrzynki from the height and closed-top rules. It gets DopSkrzynkiX from WyznaczXPolozeniaSkrzynka using sk.GetSzerokoscSkrzynki and L. Then it sets pktWstawienia and TekstWarstwaJezykowa and adds sk to elemPrzeslo. The logic is fine. The problem is only the name: sk is cryptic, and sibling patterns use skrz, skrzskrz or skrzynkaNaListy for the same object. Anyone diffing the blocks side by side has to mentally map names before they can spot real differences in the placement rules. I'm choosing skrzynka because it is short, plainly Polish for "box", and doesn't repeat the type name the way skrzynkaNaListy does.

This is a pure local rename. I rename the declaration and every use inside the if (SkrzynkaPocztowa != SkrzynkaListy.brak) block, and leave the arithmetic, the calls and the branch conditions untouched. The same rename goes into the gate (elemFurtka) variant of SodalitMD1 and into Rubin1, Opal, Malachit60 and MalachitAL100, plus any other patterns that still use a different name. I still need to check for a clash with an existing local or field called skrzynka in each scope. A test needs no new assertions. Existing output for mailbox placement, meaning insertion point, width-based X and the added element, should come out identical before and after, and a successful build confirms nothing was missed.